The multi-entry pass purchase test checks on-screen text after each step, but it never checks that the app stays on the purchase page through the warnings and confirmation dialogs. A dialog that navigates away, or a page change, could go unnoticed. The test should pin the page at each step.

Right now the test picks a plate and taps ComprarBtn, then asserts that "Debes aceptar las condiciones" is shown. After that it answers Aceptar, accepts the conditions and buys again. It asserts "The pass starts now" and answers No, and at the end checks that no contracts exist. These assertions only look at text. Nothing confirms which page the phone is on when the next steps run. Other tests in the suite are gaining EnPagina checks after dialogs, for example returning to MenuMatriculas or MenuMiCuenta after the no-connection alert. This test should follow the same pattern.

I plan to call telefono.EnPagina("ComprarBonoMultientrada") after each text assertion and before the next Hacer. That pins two things: the validation warning does not leave the purchase page, and the pass confirmation dialog is shown over that page. The alternative is to assert the page only at the end. That would be weaker, because it could not tell which step moved the app away. The existing text assertions and the empty-contracts check stay as they are.